The sync profile saves the user's typed password to its stored XML as plain text, and it drops both encrypted password fields on every save. After a reload, any encrypted password the profile held is lost. The typed password should no longer appear in the stored XML. A reloaded profile should still have what the sync needs to log in, in the form the sync sends. Encrypted values should survive a save/load round trip. Existing saved profiles that contain only the three original elements must still load.

Right now ReadXml walks SyncServerName, UserName and Password in that order, and WriteXml writes only those three elements. Password goes out exactly as typed. EncryptedPassword and Encrypted2Password are never written and never read, so they fall away on every round trip. The fix is to carry both encrypted fields through the XML and keep the clear text out of it. I read them after Password, in the same order-sensitive way, so that a missing element keeps the current value. That lets older three-element files load unchanged. In WriteXml, a non-empty Password is written as the mask value instead of the real text, and an empty one stays empty.

The catch is a password the user has just typed, when neither encrypted field is set. If I only masked it, the real value would be lost. So when both encrypted fields are empty and Password is not, I store CryptEngine.GetMD5Hash(Password) as EncryptedPassword. That hash is probably the form the sync sends, but I still need to check how the sync code picks between Password and the encrypted fields once Password holds only the mask. Otherwise the existing EncryptedPassword is written as is, and Encrypted2Password is always written through.

A few edge cases need care. An old file loads Password as clear text with no encrypted fields, so the next save hashes it, which is what I want. If Password already holds the mask while both encrypted fields are empty, the mask itself would get hashed; I should check whether any path can produce that state. Tests should cover four things. A typed password never appears in the written XML. EncryptedPassword equals its MD5 hash. Both encrypted fields survive a round trip unchanged. A three-element document still reads correctly.